The field-copying helper used across the services takes its list of fields under a different parameter name almost everywhere it is called. We want one consistent parameter name and call style at every call site, so readers can tell at a glance which fields get copied and how prefixes apply.

In the inventory-transfer detail loop, `detailEditDTO` is filled from `qdh` twice: once with the prefix "FROM_" and once with "TO_". Each time, only `ModelMutilKeyFields.InvKeyFields` is copied. Today the prefix is passed by position right after the source, and the field list goes in under the name `fieldMappings`. Other call sites use `mapFields`, `udfProps`, `columnIds`, `paras`, `includeProps` and so on for the same idea. With one agreed field-list parameter, which probably sits before the prefix, a positional "FROM_" could bind to the wrong slot. So I name both arguments, `includeFields` and `prefix`, and keep the FROM_ call before the TO_ call.

Every other caller that passes a field list needs the same rename. Callers that passed an exclude list need more care. The list has to be inverted, as the `TO_` filter does with a negated `StartsWith`, or the stored values copied onto the DTO first, as in the billing code. A test should check that both the FROM_ and TO_ key fields on `detailEditDTO` match `qdh`. It should also check that `TRANSFER_QTY` and `TRD_UDF10` keep the values set just before.